The employee updates screen outside HR is a near-copy of the HR updates screen. Both list the updates the import cache holds, import the selected updates that may be taken into the payroll or reject the selected ones, and tell the screen when that is done. The only real difference is which update employees controller they call: the HR one or the employees presentation one. Two copies of the same logic drift apart, and every fix has to be made twice. The non-HR screen should reuse the HR screen's behaviour and differ only in the controller it talks to.

Today the HR UpdateViewModel fetches the HR IUpdateEmployeesController inline in three places. LoadUpdatesAsync calls Get inside Task.Run. The update path calls ImportEmployeeUpdatesToPayrollAsync with only the selected updates whose CanUpdate is true. The reject path calls RejectEmployeeUpdatesToPayrollAsync with all selected updates. Because the controller lookup is hard-wired into these method bodies, the Update screen cannot reuse them. It has to carry its own copy of the commands, SelectedCount, IsBusy, Results, the navigation handling and the three calls, all pointed at the employees presentation controller.

The two controller interfaces live in different presentation namespaces and probably share no base type I could make the class generic over. Passing delegates into the constructor would make the HR screen's constructor awkward for its existing callers. So I am pulling each controller call into a protected virtual method: GetUpdates, ImportUpdatesAsync and RejectUpdatesAsync. Each takes the IPayrollApi and, for the two writes, the authentication token and the list of PersonDto. The HR defaults keep the current calls, so the HR screen behaves the same. The Update screen can then derive from the HR view model, forward the event aggregator to the base constructor, and override the three methods to use its own controller. The signatures mention IResult, CombinedEmployeeDto and PersonDto, so I need the Common and Shared.Presentation usings. I expect those types live there, but that still needs a look.

A few edge cases matter. GetUpdates still runs inside Task.Run, so an override must not touch UI state. The existing null handling is kept: a null or failed result, or null Data, on load still gives an empty list, and result?.Data falls back to an empty Results. The filtering stays in the base class and the overrides only receive the prepared list. That means the CanUpdate filter for imports and the all-selected list for rejects cannot diverge between screens. I also need to check that the derived class can still reach members it relies on. UIParameters, for example, is internal.

Tests should use a subclass that overrides the three methods and records what it receives. Import should receive only the CanUpdate selections, and reject should receive every selection. Both should forward UIParameters.AuthenticationToken. Results should take the returned Data, or an empty list when the result is null. UpdateCompletedEvent and RejectDataCompletedEvent should still be published. Load should fill the wrappers from Data and fall back to an empty list on failure.